The string table class is reached under several names across the code: `StringResources.GetString(...)` in the local database controller, `StringResources.la(...)` in the main window and settings window, and `LocalizedStrings.Get(...)` through a using alias in the photo view. The three names do the same job, an integer id in and a string out. That makes the code hard to search and easy to call wrongly. Every caller should use one clearly named `StringResources.Get(id)` lookup. No id, resulting string or behaviour should change.

In this controller every stored text passes through `StringResources.GetString` with a negative integer id. That covers the default path setting key, the column name read back in the configuration queries, the INSERT and UPDATE prefixes for configuration rows, the demo value, the template and rectangle insert prefixes, and the separators placed between the escaped values in the template SELECTs. Around those calls the code builds the SQL by concatenating `EscapeSqlValue` output, quotes, orientation keys and the paper count. All of that only works if the lookup gives back exactly the fragment each call site expects.

The problem is consistency, not behaviour. Other files reach the same table through `StringResources.la` and through `LocalizedStrings.Get`, where `LocalizedStrings` is only an alias for `StringResources`. So one piece of functionality answers to three spellings. `la` says nothing about what it does. The alias hides the real class from anyone searching for uses. `GetString` in this file is the odd one out next to the `Get` that the alias callers already use. I want one entry point so that a search for `StringResources.Get(` finds every lookup.

I'm settling on `Get` because part of the code already calls it that through the alias, and it reads well next to `StringResources`. I could keep `GetString`, since it is longer and more self-describing. But then every `la` caller and every alias caller would need rewriting, and I would lose the short form those callers already read as normal. I could also leave the old names in place as forwarding members. I'd rather not, because then the mix of names would quietly survive. The class itself still needs a look, to confirm which of these members really exist on it and to leave `Get` as the only one.

The edge cases here are about leaving things exactly as they are. Each call must keep its id, and the concatenation order must not move. That matters most in lines such as the `Modify` update, where four lookups sit between escaped values, and in the template SELECTs, where the ids -108801829 and -108801797 (or -108802038 and -108802005) come in a set order. A swapped id there would still compile but would produce a different query. The `SaveService` path for new services, with its template inserts and both the rotated and unrotated rectangle inserts, all reuse -108798189. Renaming must not touch the `rectValues` index swaps or the orientation flip next to them.

Outside this file, the main window's startup code and the settings window's margin, padding and folder handlers switch from `la` to `Get`. The photo view drops its `using LocalizedStrings = StringResources;` line and calls `StringResources.Get` directly. Other files that use any of the old names probably need the same change. Once the old members are gone, the compiler will point out any call site I have missed.

For testing, the main thing is that `StringResources.Get(id)` returns, for each id, the same string the old accessors returned. Checking a sample of the ids used here, such as the configuration column name and the insert and update prefixes, would pin that down. A test of `InsertConfiguration` and `UpdateConfiguration` that looks at the resulting row, and a check that `GetDefaultFilePath` still falls back to the user name when the setting is empty, would confirm the controller still behaves the same. Beyond that, a clean build with no leftover references to `GetString`, `la` or the alias is the main sign the change is complete.